When a static skybox resource reports an incompatible version, the loader throws an exception inside its load callback, so the caller's completion callback never hears about the failure. Separately, closing the control before anything has loaded leaves the load stamp in place, so a load callback still in flight can later apply its result. Callers should always get a failed result for a version mismatch, and closing should reliably discard any load still pending.

Right now, after `StaticSkyboxData.LoadByJson` parses the data, a failed `Format.IsCompatible` check throws an exception inside the asynchronous callback. The comment there already says `loadFinishCallback` is never invoked in that case, so whoever started the load waits forever and gets no message. I'll report the mismatch through `loadFinishCallback` as `AsyncResult<IWeatherControl>.GetFailed` with the same version text, then return so that `resourceBuilder.LoadResource` is not reached. Because of the null-conditional invoke, a missing callback is still fine.

In `OnClose`, `loadPhaseTime = 0` only runs after the `if (!_load) return;` guard. A Close that happens while the load is still in flight, with `_load` not yet set, therefore keeps the stamp, and the pending callback passes its phase check. I'll move the reset above the guard, next to clearing `_currentControl`, so the stamp is reset on every close. Tests should check two things. A version mismatch must produce exactly one failed callback and no resource load. A close before the load finishes must make the pending callback fail the phase check instead of applying its result.